The StringListBearbeitenInfos constructor names its transaction-executor parameter through a relative "Data." namespace prefix. That can bind to the wrong namespace or fail to compile as namespaces around the editor change. It should always take the same executor type that StringListEditViewModel expects.

The constructor takes a `long? setid` and a `Data.ITransactionCommandExecutor<MySqlConnection, MySqlCommand, MySqlDataReader, MySqlTransaction>`, then passes both to `Stammdaten.StringListEditViewModel` with `allLanguages` false. Because the file sits in `de.BrileTia.PIM.Editor.AuswahlBearbeitenInfos`, C# looks up the leading `Data` in the enclosing namespaces first. If a `Data` namespace exists or appears under `de.BrileTia.PIM` or `de.BrileTia.PIM.Editor`, that lookup probably finds it before `de.BrileTia.Data`. The parameter then no longer matches the view model's constructor, which is declared against `de.BrileTia.Data`. Whether such a namespace exists now still needs a check.

The smallest fix is to write the full name, `de.BrileTia.Data.ITransactionCommandExecutor`. I could instead add `using de.BrileTia.Data;` as the new Stammdaten dialogs do. But a new using can bring other types from that namespace into this file and clash with names already in use here. Qualifying the one reference changes nothing else. The base call and the `false` flag stay as they are. The test is that the project builds and that an instance created with a null setid and a real ctpair hands that same executor to the view model.